The project model and its related types have meaningless one- or two-letter names (I, M, FC, AC), as do several of their members. This makes the window code, such as newMenu, hard to read and maintain. The names should say what each thing is, so the code is understandable and safe to change.

In newMenu, the constructor takes an `I`, the window keeps it in `_theProject` behind the private `theProject` property, and the duplicate-name check searches `theProject.boxes` for an `M` whose Name matches. Nothing in the types says that `I` is the project and `M` is a box. The same opaque names are repeated in newSignin, newQuery and AdditionalOption. The project class also has members like `A` for the database and `ba` for tables.

I am renaming the types themselves, not just adding aliases or comments in each window, so that every consumer reads the same way. This window only needs its type references updated: the constructor parameter, the backing field, the property, and the `Find` result. Its logic, its message boxes and its StringTable ids stay untouched. Everything else referring to the old names has to change at the same time, or the build breaks. Other windows and the model still need a careful look. No behaviour should change, so a successful build and an unchanged duplicate-name rejection are the things to check.